When attribute values contain quotes, ampersands or angle brackets, the rebuilt start tags come out as invalid XML, so later parsing of the buffered fragment fails. Attribute values should be escaped so the output is always well-formed and matches the SAX handler's format.

Right now saveAttributes writes each attribute as a leading space plus qname="value" and pastes the value in verbatim. It returns null when the collection is null or empty. A value like a"b or A&B therefore ends the attribute early or leaves a bare ampersand. The comment says this output uses the same format as the SAX handler. That handler's own saveAttributes, and its character buffering, now escape their text, so this copy has to change with them. Otherwise the two paths would give different markup for the same input.

I'll pass each value through System.Security.SecurityElement.Escape, which is the same call the handler uses. A hand-written replace chain could easily drift from the handler. The escaping covers &, <, >, " and '. The null or empty case still returns null, and the leading space stays. A null value probably becomes an empty string through concatenation, as it does today, but that is worth confirming. I'll also update the format comment. A test should check that & and " in a value come out as &amp; and &quot;, that this output matches the handler's, and that an empty collection still gives null.